Finishing a workshop construction job still rewards the builder using the old attribute names, ManualDexterity and Mechanic. The job system is moving to the new attribute set, so this job should train Nimbleness and Curiosity, the same as well and door construction do.

When a workshop job completes, it sets the workshop's orientation from JobData and spawns it through the EntityManager. It then calls IncreaseAttribute twice, for ManualDexterity and Mechanic, each by JOB_ATTRIBUTE_INCREASE times mDifficulty, and then calls IncreaseSkills. The attribute set is being remapped across all jobs. Other construction jobs already swap the same pair to Nimbleness and Curiosity, so this job should follow that mapping and keep builders consistent.

I keep the amount and the ordering as they are and change only the attribute types. That means a difficulty of 0 still adds nothing. I still need to check whether ManualDexterity and Mechanic are referenced anywhere else, or whether they are being removed from CharacterAttributeType, because leftover uses would stop the build. A test should complete a workshop job and check that Nimbleness and Curiosity each rise by JOB_ATTRIBUTE_INCREASE times the difficulty.